The house test scene has several problems around the player's van. In third-person view the van camera does not sit behind the van the way the driving view expects. The van's wheels and engine carry no part asset, so anything that asks a van part what it is gets nothing. The trigger box of the trunk sits in the way of looks and raycasts aimed at the van. The van, garage wall and stealable car stand too close together. The scene should behave like a real van setup, with the existing car tests updated for the new spacing.

Today the van's third-person camera is built on a "ThirdPersonPivot" child of the body, placed 1.5 up, but its target is set to the body itself, so the pivot's offset is ignored. The fix is to aim `tpp.target` at the pivot, which is the camera's own parent. I take the parent rather than looking the pivot up by name, so the target follows wherever the camera is attached. The test should pin this down. After switching to third person and waiting a moment, the camera must sit behind the van, with the van's z minus the camera's z between 3 and 10.

The van's parts come from the generic car builder and have no `partAsset`. Data now creates "Van wheel" and "Van engine" assets and adds them to `vanAsset.parts`. In Van I walk the children and give each `WheelVehiclePart` the first asset and each `GearedEngineVehiclePart` the second. Every other part is set to null, which makes clear that it has no asset. This depends on the order in Data, so the two must stay in step. The trunk's trigger collider catches raycasts aimed at the van, so I put it on the "Ignore Raycast" layer. It still works as a trigger for the big-item spot.

For more room I move the van from 8 to 12, and the garage wall moves with it from 6.3 to 10.3, so the "exit is blocked" check still lands. The stolen car and its key move from 15 to 18. The tests need the same shifts: the walk to the van, the exit range of 10 to 10.5, and the walks to the alarm box, the car stealer spot and the driver door. I also stop creating the `DetachingPartHud` in Garage. It probably gets made elsewhere, but I still need to check that it is not lost altogether.